In the torque table editor, clearing a position or torque-limit cell and leaving the cell throws an exception instead of leaving the cell empty. The save path also ignores whether writing the binary file worked, so a failed save looks like a success. An emptied cell should stay empty with no crash, and a failed save should show an error to the user.

In dgvTorqueTable_CellEndEdit I read the edited cell, and for the colPosi and colToqLimit columns I call cell.Value.ToString() before TryParse. When the user clears the cell, Value is null, so that call throws a NullReferenceException. I could treat null as zero or reject the edit, but that would quietly change what the user typed. The smallest fix is to add a null check to both column conditions so an empty cell is left alone. The clamping and rounding logic stays the same for non-null values. I'm not changing how the save routine's Convert.ToDouble treats an empty cell, and that probably deserves a separate look.

In the save routine, table.WriteToBinaryFile returns a result that I currently throw away. I'll check it, and on failure show an error MessageBox titled "CAM Editor" saying "Save Binary File Failed" and return false, the same way the surrounding method reports failure. The test should insert a row, set the torque cell to null, call the CellEndEdit handler directly, and assert that the cell stays null while the position cell still holds "1000".